The home and sales view models read vehicle sales numbers through an anonymous tuple slot and cast each period value to double, even though the API call now returns a named result and the period fields already have a matching type. Both carousels should keep showing the same day, month and quarter figures and the month margin, and the code should be easy to read.

Right now the home view model calls ApiVeiculo.BuscarNumerosDeVendaDeVeiculo and pulls the VendaCarrosel out with .Item2. It then builds the Dia, Mes and Trimestre entries, casting each QTINSUMO to double. The Venda view model does the same with VLMARGEM and PCMARGEM. The API method is probably being changed so its tuple element has the name venda. If so, .Item2 still compiles, but it hides what the value means. The casts suggest the source fields used to be some other numeric type. If the VendaCarrosel period properties are now double, the casts do nothing. I still need to check their types, because removing a cast only compiles if each ternary branch converts cleanly, with the literal 0 widening to the property's type.

I'll switch both call sites to .venda and drop the casts at the same time. Doing only one of the two would leave the files inconsistent. The null guards on carrosel and on each period stay exactly as they are, so a null response or a missing period still falls back to 0. PCMARGEM on the home screen keeps reading Mes.PcMargemFormatted, with "0" as the fallback. While I'm here, I'll flatten the odd staircase indentation of the collection initializer. A test should check that a null carrosel, and each null period, still produce zeros, and that real values pass through unchanged.